Music-move tasks sometimes stay stuck in the "not yet begun" state and never run. This happens when a task is added just as a worker thread finds the list empty and is about to exit. Every queued task should eventually start while the mover is working, without a manual restart.

A worker thread polls mAllTaskList. When it finds no work, it leaves its loop, takes the counter lock and decrements mCurMoveingThreadCount. There is a window between that last empty poll and the decrement. A task listed during that window is seen by startMoveMusic while the exiting worker is still counted. So startMoveMusic starts nothing for it, and then the worker exits. The task is left in MoveStatus_MoveNotYetBegin with nobody to pick it up.

My fix is for the exiting worker to re-check after it decrements. Under mAllTaskListLock's read lock, it looks for any task still in MoveStatus_MoveNotYetBegin. If there is one and mIsWorking is still true, it calls startMoveMusic again. I prefer this to widening the counter lock around the poll, because that would mean holding two locks together and would risk lock-ordering trouble. The check comes after the decrement, so the count is already correct when startMoveMusic decides how many workers to spawn. I still need to check that startMoveMusic is fine being called from a worker thread and does not take mAllTaskListLock in a way that could conflict. A test should add a task right at worker exit and confirm that it runs. It should also confirm that no thread is restarted when mIsWorking is false.